When I switch the soldier recruitment window to another barracks with its next or previous button, the window's lists change but the selected building stays the old one. Space checks, a new entry's owner and the produce request on OK then go to the wrong barracks. They should follow the barracks now shown.

The recruitment frame's next and previous handlers set DataSysSoldierRecruitment.CurrentId to the new unit. They then deactivate and reactivate the frame so the lists are rebuilt. SelectObj is never touched, so it keeps the building the frame was first opened from. The space check, the owner of a new entry and the produce request sent on OK all read SelectObj, so after a switch they act on the first barracks. The fix is to look SelectObj up again with GetObjByServerId from CurrentId in both handlers, before the frame is reactivated. I do this instead of passing the id to each place that reads SelectObj, which would mean changing every reader. One edge case still needs a look: the lookup can probably return null if the id is not in the scene.

The existing produce test taps the target barracks directly, so it never hits this path. I change it to open recruitment from the other barracks, Building(20), and then press "SoldierRecruitment(Clone)/Next" to move to the barracks under test. The rest of the test stays the same: it answers BuildingProduce with the producing state for this key and checks the messages the client sends after the mark. That pins down that the request after Next targets the switched-to building.